The water lane still checks the player state through the old PlayerProvider state enum and exempts the Animating state from sinking. The player state now lives in ActorState.State, so this check needs to use it. The player should not sink when a water hit happens while they are at the Goal.

Right now Waterway's hit handler sets isSubmerged before it looks at the state. It reads MyState from the PlayerProvider on the collider's parent. If that state is anything other than PlayerProvider.State.Animating, it calls OnSubmerged, turns off waterModel's collision, stops CameraProvider tracking, and plays the splash. Other places, such as StageCreater, already compare MyState against ActorState.State values, so the old enum reference is probably stale. The state that should be spared in the new set is Goal: a player who reaches the goal should not sink. I keep the flag ordering as it is, so a hit at the Goal still uses up this activation's one chance until OnActivate re-arms it. The header comment and the inline comment have to change to say Goal.

Any remaining uses of the old PlayerProvider.State values elsewhere still need a look. A test should check two things. A water hit while MyState is Goal must set isSubmerged without calling OnSubmerged or disabling collision. A hit in any other state, such as Operational, must sink the player exactly once per activation.